The simulation breaks when a scenario has more patient groups than resource groups. Level-2 capacity groupings are typed by patient group, but they are treated as if typed by resource group. The realized utility gain is also computed with the efficiency coefficient on the wrong side of the division. Replications should run correctly for any group counts, and utility gains should be reported on the scaled requirement.

In this file, the loop over capacity groupings iterates d from 1 to data.num_rg for every level. Level 1 is typed by resource group and level 2 by patient group. So when num_pg is larger than num_rg, the level-2 types above num_rg are never reached. The CapGrouping_array in the other file is sized by num_rg, which means a patient-group type could not even be stored. My fix is to bound d by level: num_rg at level 1 and num_pg at level 2. The array needs to become at least max(num_rg, num_pg) wide in its third dimension. I am not forcing num_pg into num_rg, because that would misrepresent scenario 4, which has 4 patient groups, 3 resource groups and 2 institution groups.

Realized_Utility_Gain is currently evaluated as curr_utilized_cap / std_req_cap * req_coefficient. That multiplies by the coefficient when the intent is to divide by the scaled requirement, std_req_cap * req_coefficient. I add parentheses to fix it. One test should set an efficiency level that gives a 0.8 coefficient and check the gain against the weighted utilized capacity divided by (standard_cr * 0.8). Another test should run a replication of scenario 4 end to end.